The compiler never warns about unused local variables. A local that is declared and never touched should produce CS0168, and a local that is only ever given constant values and never read should produce CS0219. Users expect these warnings, as the reference C# compiler gives them, so they can find dead code. They should not appear when a method already has errors, and lambda parameters should not be flagged.

Today CompileMethod binds the body, resolves gotos and runs CheckFlow. CheckFlow's result only feeds the missing-return check. No pass looks at whether locals were read, so nothing can emit the unused-variable warnings. I need to know, for each LOCVARSYM, whether it was read and whether it was ever assigned. Name binding is the right place to record reads. Binding a name for a plain assignment target must not count as a read, so BindAssign needs to pass a distinct flag alongside LValue. ref/out targets still count as uses.

Assignments go through one helper that I call from both BindAssign and declaration initializers in the statement binder. It marks the slot as assigned. Any non-constant value counts as a use, which matches CS0219's "assigned but its value is never used" rule and avoids false positives for side-effecting initializers. After CheckFlow I walk the scope tree from outerScope, skipping argument scopes so lambda parameters are not reported. I skip consts and non-writeable locals, and I report only if the error count has not grown since the start, so broken code gets no noise. I capture CheckFlow's result into a variable first so ordering stays clear.

Tests should cover: a declared-only local gives 0168; `int x = 1;` gives 0219; `int x = F();` gives no warning; `x = 1; Use(x);` gives no warning; an unused catch variable is reported; and a method with an error gives no unused warnings.